The catch blocks across the remover methods each keep the caught exception's message in a local string, but every method names it differently. Examples are errorVariable, msgExec, lgMessage, str_Exp_ERR and messageX. This makes the error handling harder to read and compare. One consistent name is wanted throughout.

In RemoveAccessories_ControlPanelSyncCenterFolderFiles and RemoveAccessories_ControlPanelSystem, each method declares a string errorVariable as null. The catch block appends e.Message to it with += and then calls RemoverApply_Error. In the hunks here the string is not read anywhere else, so the name is only a label. The companion files use msgExec, lgMessage, str_Exp_ERR and messageX for the same job. I am renaming this file's variable to errorMessage, the common name chosen for all of them.

This is purely a rename. The += append and the separate Exception e stay untouched. Changing += to plain assignment to match the other files would not change behaviour, since the string starts null and the catch block runs at most once, but it is outside this cleanup. I still need to check the rest of each method for any later read of errorVariable, so that nothing is left referring to the old name. Since behaviour is unchanged, a successful build is the real check, and no new test applies.